The image converter's OCR path no longer builds against the current OCR engine wrapper and engine object model, so nothing that depends on it can compile, including the new converter tests. Several names it uses do not resolve: a resource-stream helper that no longer exists, the wrapper's singleton accessor, bare `Convert.ToXxx` calls, and some engine types outside the imported namespaces. I want the file to compile and behave as before, so that a two-page image can again be converted end to end. Beyond that, the engine setup and OCR settings should not change.

Right now the converter's engine setup opens the Aspose license archive through `GetResourceAsMemoryStream`, and hands the stream to `Aspose.Pdf.License.SetLicense`. Later the OCR path fills native option structures such as `IMAGEENHANCEMENT` using bare `Convert.ToByte`, and it sets output and recognition options on the engine's `settings` collection using bare `Convert.ToInt32`. After native memory is released, it calls `OCREngineWrapper.Instance.CheckErrorCodeAfterAll()`. Each of these fails to resolve against the current code, so the file does not build.

The `Convert` calls are the odd ones. The same text compiles almost anywhere else. The converter type probably has its own `Convert` method; the tests call `converter.Convert(param, callback)` through `IImageConverter`. Inside the class, the simple name `Convert` then binds to that method group, not to `System.Convert`, and `.ToByte` on a method group is an error. I could rename the converter's method or add an alias for `System.Convert`. Renaming would break the interface that callers and tests use, and an alias adds a name readers have to look up. Writing `System.Convert` in full at the three call sites is the smallest and clearest fix: the bEnable byte for image enhancement, the fax halftone reconstruction flag, and the OMR bubble recognition flag. It leaves the values unchanged. A bool still becomes 0 or 1.

For the singleton, the wrapper now exposes `GetInstance`, not `Instance`, so the call at the end of the native cleanup changes to that. It stays where it is, after all buffers are freed, as the comment there requires. The file has `using static ...OCREngineWrapper`, but that only brings in the static members and nested types. Naming `OCREngineWrapper` as a type needs `Elravo.Libraries.WinDesktop.Util` itself, so I add that using. The engine enums and option keys used here, such as `OPTENABLED`, probably live in `Kofax.OmniPageCSDK.ArgTypes` and not only in `Objects`, so that namespace is imported too. I still need to check which of them actually live there, in case only the `Objects` import is really needed.

The license stream now comes from `GetEmbeddedFontMemoryStream`, which is the helper that exists for reading embedded resources into a memory stream. I pass it the same resource name, `Aspose.Total.NET.zip`, and use it exactly as before inside the `using` block. I will check that this helper reads the same assembly and returns a stream positioned at the start, so `SetLicense` gets the same bytes it did before. I am not changing anything else about that setup step, including the error raised when the CSDK license key fails.

Other pieces have to be in place for this file to link. The `NativeMethods` structures and their `Set...ToOPTTable` extensions, the RecPDF reconstruction class used by the searchable-PDF path, and the DI registrations the front ends perform all need to exist. Those belong to companion work. Here I only make sure my references match their names, for example `SetImageEnhacementInfoToOPTTable` and the struct field types.

The tests should pin down behaviour, not just compilation. Converting two single-colour PNG pages to TIFF with searchable output off should return `ElravoCoreErrorCode.Success`. It should produce two files and report pages 1 and 2 through the callback, in order. The second file should hold a single frame whose centre pixel keeps the second page's colour. That run goes through engine setup, the option structures, the `System.Convert` flags and the final error check, so a regression in any of them shows up as a failed conversion.